The mission-selection method in the city namespace stores the coffee rush feature flag and the coffee rush availability check in single-use locals named coffeeRush and flag. This makes the branch logic harder to read. Simplify it without changing which mission gets chosen.

Right now Execute copies this._featureFlags.coffeeRush into a local bool coffeeRush and checks it right away. Inside that branch it does the same with CoffeeRushQueries.HasCoffeeRush(coffeeRushProgress), saving the result in a local named flag. Neither local is read anywhere else. The name flag tells a reader nothing, so they have to look back up to see what is being tested. I will put both expressions directly into their if conditions. I am keeping userProgress and coffeeRushProgress as named locals, because coffeeRushProgress is passed into more than one query.

The behaviour should stay exactly the same. Both expressions are still evaluated once and in the same order. The nesting stays as it is, and the tier lookup and config fetch below are untouched. I do not need to change anything else. A test should confirm that the coffee rush path is taken only when the feature flag is on and HasCoffeeRush returns true, and that in every other case the method carries on as before.